The AI pricing Web API (the endpoints under api/AIPrice that list stones for pricing and take AI discount and rate values back, including the company variants) accepts any user name and password as long as both are non-empty. An arbitrary pair such as "ai" and "x" is enough to read pending stones and write prices. These endpoints should accept only a name and password that belong to a registered user, the way the other Web API controllers already do. Otherwise they should answer with the same "Invalid UserName or Password" reply they give today for empty credentials.

Right now every stored-procedure action in AIPriceController starts with the same guard. It checks whether UserName or Password is null or an empty string and rejects the call if so. Nothing ties the pair to an account. The list actions return an empty response with the invalid-credentials message, and the update actions return "Invalid UserName or Password". Any other pair falls through to the stored procedures. The tests rely on exactly that: they post "ai"/"x" everywhere, and one comment even says credentials are only checked to be there.

The fix I want keeps the guard's shape and its replies, and adds one more condition: the pair must match a user. The other Web API controllers already check users through UtilityMember.CheckUser, which returns a DataTable of matching rows. I'll wrap that in a small private helper that treats a null or empty table as "not a user", and append it to each existing condition. I'm not writing a fresh query against USER_MAS or a new attribute. Reusing CheckUser means the password comparison stays whatever the rest of the site uses, and a user who can call the other APIs can call these. Appending the helper after the emptiness checks lets the short-circuit skip the lookup when a field is blank. The blank case keeps behaving as before.

There are five guarded entry points: the two list actions (SP_GET_STONE_FOR_AI_PRICE and its _CN variant) and the three update actions, including the bulk UPDATEPRICE ones. All of them need the same condition, or one path stays open with the old rule. The guard sits inside each try block, so a failure inside CheckUser would probably land in the existing catch rather than being reported as bad credentials. I should look at what that catch returns, but I won't change it here.

The tests in ApiTests then have to stop using made-up credentials. In both AI tests I'll build the credential fragment once from Db.NewUser() with the password "secret". That is the pair I expect the helper to create, and I should confirm it against the helper. Then I'll splice the fragment into each JSON body instead of the literal "ai"/"x". The pending-list body, both update calls, and the empty-UPDATEPRICE call in the first test all change. So do the CN list and CN update in the second test. The stored rows, the expected GROUP_CONCAT strings, "NO-DATA" after pricing, and "No Data" for an empty batch all stay as they are, now reached with a real user.

The old comment becomes "The name and password must be a user's." The empty-user-name case still expects "Invalid UserName or Password". I'll add a case that gives a real user name with the wrong password. Running the pending body through Replace("secret", "guess") and posting it to SP_UPDATE_AI_PRICE does this. The body has no INV_DET_SEQ, but that doesn't matter: the credential check comes first, so the reply must be the invalid message and no price is written. That pins down that the password is compared, not just the name's existence. Posting to an update action also covers the branch that returns a plain string, as opposed to the list action's wrapped Msg.

Together the tests should fix three things. A registered user still gets full list-and-update behaviour on both the plain and company endpoints. A blank name is rejected as before. A known name with the wrong password is rejected with the same text. Once these pass, the earlier assertions that used "ai"/"x" no longer encode the loose rule.